The route editor for the transport parameters has several small defects that make it behave inconsistently with the Windows registry. Route names are matched case-sensitively even though registry key names are not, so lookups fail when the case differs. The check for registry root prefixes does not recognise HKEY_CURRENT_CONFIG. The secondary allocation amount for type-5 routes is never saved. For transfer type 0x0811, the schema field is not saved either. The context menu appears on right-click in read-only mode. I want these fixed so that saved routes match what the user entered.

The file is the form that collects route parameters into `paramlist` through `GetValueFromTextBox` and `GetValueFromCheckBox`, looks routes up by name and type, and manages the route grid and the optimization combo box. Several places compare a route's short name with `Equals(name)` using the default ordinal, case-sensitive comparison. That name is the part after the last backslash of the full name. Windows registry key names are case-insensitive, so a route stored as "ABC" and requested as "abc" is not found. The same comparison is used when the `OptimizedRoute` value is matched against the list of routes. That value is read from the router and has its first character stripped.

I switch these comparisons to `StringComparison.OrdinalIgnoreCase`. This matches how the registry itself treats names and does not bring in culture rules. The duplicate-name checks in the route creation dialog need the same comparison, and so does the sort of subkey names when the grid is filled. Otherwise two routes that differ only in case could be created, or they would be listed in a different order from the registry. There is one catch in the optimization combo box. Once the match is case-insensitive, assigning `opr` to `SelectedItem` may not select anything, because the combo items carry the spelling from `routes`. So I assign the name taken from `routes[i]` instead, which exactly equals an item in the list.

The registry prefix list in the validation for `Path3` contains "^HKEY_CLASSES_CONFIG", and no Windows registry root has that name. The intended root is HKEY_CURRENT_CONFIG, so a valid path under it currently fails the check. I correct the string and keep the regex approach, because the other four patterns already work that way.

On the save path, the type-5 block reads `Primary5` but never `Secondary5`, even though the fill code loads `SecondaryUnitCount` into that box. Any edit to it is lost on save, so I add the matching read. In the default branch, type 0x0811 has a `Schema999` field that is never collected, so I read it only when `t == 0x0811`, which keeps other types unaffected. On the fill side, the type-5 `RemCall` value is written to `RemCall999` instead of `RemCall5`; that needs the matching fix there. In the grid mouse handler, the context menu opens on any right-click on a row. I gate it on `AcsessMode` so that read-only sessions cannot reach the edit actions. The field name is spelled that way in the existing code. Related null-selection guards in the form that opens routes probably belong in the same pass.

Tests should pin down the following. A route lookup by a name in different case returns the route. The optimization combo selects the stored spelling when the registry value differs only in case. A `Path3` value starting with HKEY_CURRENT_CONFIG passes validation. A type-5 route round-trips `SecondaryUnitCount`. A 0x0811 route round-trips `Schema`, while other default types do not gain that key. Right-click shows no menu when access mode is off.